The sale screen's buttons that open a screen of their own have no tests. These are product search (Zoeken), customer search (Klanten), Factuur and Laatste factuur. A regression in any of them goes unnoticed. I want UI tests that drive these buttons on a running till. They should reuse the existing till setup and sale helpers rather than copying them.

The existing POS test class keeps its helpers private. Entry finds the entry textbox, Lines reads the sale's list view texts, AtTheTill opens a started till's menu with the sale screen, and SellBread scans bread at a table and pays cash. A new test class for the sale actions needs exactly these steps: typing into the entry, reading the lines, and starting at the till. Copying them would let the two classes drift apart. So I make them internal, and the new class imports them with a using static on PosTests. Internal is enough because both classes live in the same test assembly, and it keeps them out of any public surface.

The new tests should pin down two things. First, a product picked in the search dialog lands as a sale line. Second, both Factuur and Laatste factuur produce an invoice for their sale in the master data, with no messages shown. Any print previews must be closed so the run can end cleanly.